When the statistics search runs against PostgreSQL, the drug-item filter on YAKGALIB.ITEM does not work. The pattern '0[0,1,2,3,5,6,7,8,9]%' uses a bracket character class, and plain LIKE in PostgreSQL does not understand it, so matching rows are silently dropped. The PostgreSQL results should match what SQL Anywhere returns, and SQL Anywhere behaviour should stay unchanged.

In this file, two queries join the view to YAKGALIB and keep only items matching '0[0,1,2,3,5,6,7,8,9]%'. One is the EXISTS-based branch, the other is the query that goes on to test `gubun < 3` for its WHERE clause. Both use a plain LIKE. The bracket class is honoured by SQL Anywhere. In PostgreSQL, LIKE treats the brackets as literal characters, so essentially no codes match and the counts collapse. The code already branches on YSRConnect.UsingPostgreSql elsewhere, for example SELECT TOP 1 against SELECT. Following that style, I swap only the operator: SIMILAR TO on PostgreSQL, LIKE otherwise. SIMILAR TO supports both bracket classes and % wildcards, so the pattern string can stay the same. I considered rewriting the pattern as a regex with ~, but that would need a second pattern literal. The commas inside the brackets are also class members in both dialects, so behaviour is equal. SIMILAR TO matches the whole string, but the trailing % covers that.

The same filter appears in sibling search classes, and they need the identical treatment. One of them builds the keyword with a trailing space before the literal, so spacing must be watched in each form. A test should seed YAKGALIB items starting with '04' and with other digits. It should then confirm that on PostgreSQL only the allowed second digits are counted, and that the SQL Anywhere query text is unchanged.